When I come back to the main page from Settings, every message from the LED hat is processed more than once, and it gets worse with each visit. Each notification should be handled exactly once, however often the page reappears. Also, when I disconnect while a job is running, the hat doesn't reliably get the stop command before the link drops, so it can keep running. The stop command should reach the hat first. Finally, if connecting fails, the Disconnect/Connect button should stay usable.

Today the page subscribes to `chars.ValueUpdated` with a fresh lambda that calls `RecieveFromBle`, both when the page appears and in the connect path. Each lambda is a new delegate instance, so nothing can ever remove it. Every return from Settings stacks another handler, and one notification runs `RecieveFromBle` several times. If I subscribe the method group `RecieveFromBle` directly instead, delegates for the same target and method compare equal. Then I can unsubscribe and resubscribe, leaving exactly one handler on that characteristic. Unsubscribing when nothing is attached is a no-op, so the first appearance is fine. This only dedupes per characteristic object. If a reconnect returns a different `chars` instance, the old one may keep its handler, and that probably needs a look. `RecieveFromBle`'s signature has to fit the event's handler type for the method group to bind.

For disconnecting, `SendCommand` is `async void`, so the stop command's write is fired and forgotten. The disconnect that follows can tear the link down before the bytes go out. I am changing it to return `Task` and awaiting it at the stop-before-disconnect call. Callers that don't care can still call it without awaiting, and failures stay swallowed inside it as before. In the connect catch block I re-enable `disconnectBtn`, since it is probably disabled during the attempt and would otherwise stay stuck after a failure.

Tests should pin two things. After a round trip to Settings, the messages logged during a running job should contain no duplicates. The stop bytes A0-E0-0A-0E-00-22-00-00-00-0D-0A should arrive when starting a job and then tapping Disconnect.